Adding weeks as a duration gets it wrong for zero and negative counts. Zero weeks lands on the day before the start, and -1 week from a Sunday overshoots the Monday. Week arithmetic should be inclusive both ways, like days, with zero weeks returning the start date.

The Week branch of the duration code returns date.AddDays(value * 7 - 1). That fits positive counts: 1 week from Monday 2024-03-04 gives Sunday 2024-03-10, as the existing test expects. But the fixed "- 1" always pulls one day earlier. For -1 week from Sunday 2024-03-10 it moves back 8 days to 2024-03-02 instead of 2024-03-04. For zero weeks it gives the day before, and the comment even states that as intended. The day cases already count the start as the first unit in both directions (-3 days from 03-06 gives 03-04), so weeks should match.

The fix is to take the inclusive day off in the direction of travel and take nothing off for zero. Subtracting Math.Sign(value) does exactly that in one expression, without branching on the sign. Months stay non-inclusive. I'll update the comment, then add two cases to AddDuration_CountsTheStartAsTheFirstUnit: -1 week from 2024-03-10 gives 2024-03-04, and 0 weeks from 2024-03-04 gives 2024-03-04.